Menu2, the character-select scene, has no way back to the main menu. Of the level's menus, only the level menu has an AnaMenu button, so a player on an over menu has to restart. The Turgut lock icon also stays on screen after the player moves on to another character. Players need a way back from every one of these screens, and the lock should show only while Turgut is displayed.

The scene builder creates TurgutKilit as a hidden image under the secim container itself, so it does not belong to Turgut's entry. In the test, tapping ButtonSag again moves to Ertugrul, yet nothing checks that the lock goes away, and the lock is probably left over. I plan to parent TurgutKilit to TurgutText. That way it hides and shows together with Turgut's label, and ch needs no extra bookkeeping. Menu2 gets a Geri button with a Sahne component whose SahneYukle is "Menu". That is the same pattern the Sahne button already uses, so no new loader is needed. In the level, I want the AnaMenu button on the levelMenu and on all four OverMenus (boss, bot, kurt, canBari), created in one loop once those menus exist.

The tests should check that tapping Sahne and then Geri comes back to Menu. They should also check that TurgutKilit is hidden once Ertugrul shows and after Secim is chosen. In PlayerTests, tapping AnaMenu from the paused state has to reach Menu with Time.timeScale back at 1.